The locals in the enemy AI's slot and lane selection read poorly. In FindEmptyEnemyTowerSlot the two groups are called `outpost` and `nest`, and the chosen group is called `select`. In the lane picker the shortlist is called `cheapest`, even though it holds the least-filled lanes and has nothing to do with cost. Anyone reading or extending the AI is misled about what these collections hold. The names should describe their contents, and the behaviour must stay exactly as it is.

FindEmptyEnemyTowerSlot gathers every active ConstructionSlot. Each slot whose parent chain contains an OutpostController goes into one list, and every other slot goes into a second list. If the outpost list is non-empty it is used, otherwise the other one, and a random entry is returned, or null when the chosen list is empty. The names get in the way. `outpost` is a single noun for a collection. `nest` is a word the surrounding comment never uses, since the comment speaks of "base slots". `select` reads like a verb or a LINQ call. I'll rename them to outpostSlots, baseSlots and candidates so they match the comment.

The lane helper does something similar. It takes the minimum of GetTotalSlots over the roster keys and keeps every lane whose total is at most min + 1, then picks one at random. Calling that list `cheapest` suggests a price comparison, and ChooseAffordableUnit sits right next to it, which makes the confusion likely. leastFilled says what the list holds.

This is a pure rename. The comparisons stay the same: Count > 0 for the outpost preference, Count == 0 for the null return, and <= min + 1 for the lane band. The calls to _random.Next stay the same and happen in the same order, so seeded runs produce identical choices. No signature changes, so no callers need updating. The names are all locals, so nothing outside these methods is affected. The existing tests should pass unchanged: outpost slots are preferred over base slots, null is returned when no slot is free, and only lanes within one of the minimum are selected.